The stock-move loop in cityController is hard to read. It builds each Move_Stock record in a local named `temp`, which says nothing about what the object is. Further down, the inventory count is updated through a throwaway local `b` that adds nothing. Rename and simplify these so a reader can follow how a buy or sell is recorded without tracing the variables. The database records, the Balance arithmetic, the sign of qta and the inventory display must all behave exactly as they do now.

Right now each item with instanceController.qta greater than zero gets a new Move_Stock object. The loop fills in its city_id, store_id, object_id and player_id. It sets qta to the quantity negated when data_original_store.store_id is 1054 and positive otherwise, then records buy_price and sell_price and adds the object to list.listStock. The local holding this object is called `temp`. It is not temporary, though: it is the record sent to the server. Renaming it to `stock_move` says what it is. I prefer that to reusing a type-style name, and it sits well next to the `Balance` and `numeroOggetti` updates around it.

In the status check, the code copies Singleton<load_interface>.Instance.t_number_inventory into a local `b` of type Text just to set its text once. Writing the text straight through the singleton accessor does the same thing. It also drops a one-letter name that made me look twice. The assignment still happens before UI_inventory_panel is activated, so the order is unchanged.

This is purely a rename and an inlining. No field assignments, conditions or arithmetic change, and the sign rule tied to store 1054 stays as it is. I need to change every use of `temp` in that block, including the store-specific branches and the final listStock.Add. Otherwise the method won't compile, and a stale name elsewhere could hide a mistake. A check should confirm that a sell at store 1054 and a buy elsewhere still produce the same qta sign, prices and Balance. It should also confirm the inventory counter text still shows numeroOggetti.